After a run that finishes missions, the high-score screen can only be left with the back key, not by a tap. The end screen's mission-level labels are not checked to stay on screen. Tapping the level panel does nothing, so it never gives way to the leaderboard and wall bar. A player on a touch device needs these taps to work.

The mission test currently ends a run and lands on highScoreMenu. It leaves that screen with Host.Key("Escape") and then checks the coin reward, the finished-mission count, the replaced mission and that firstRun is cleared. On a phone nobody presses Escape, so the screen has to answer a tap on its own path. I want it to call initEndGameMenu, the same step the back key takes. I'm wiring highScoreMenu and endLevelMenu/missionAnimBG as buttons in the scene setup. The four level labels become TextUpdaters with crossFace on, so a new level's text fades in and stays rather than vanishing.

The test switches to Host.Tap("Camera/highScoreMenu") and asserts a null result, which I take to mean the tap found its target. Then it samples Host.Texts() four times, 1.5 seconds apart, and expects each time the labels "LVL 2", "MISSION LEVEL 2", "LVL 3" and reward "100". That pins down that the fade does not drop the text. Finally a tap on missionAnimBG must leave FacebookLeaderboards.isShowed true and Filler.started true, still with no engine exceptions.